Each time the geocoding wrapper calls into the Android plugin to look up a location, it leaves a Java class reference alive. Repeated geocoding requests therefore pile up native references. Each call should release everything it creates, so that repeated use does not leak.

In both getLocation paths, the address-string overload and the latitude/longitude overload, the code wraps playerClass and the currentActivity object in using blocks, so those are disposed. The AndroidJavaClass for br.com.evvirel.unitygeocoder.GeocoderHandler is different. It is created with new and never disposed, so its JNI global reference lives until the finalizer gets to it, if it ever does. That is the leak. A sibling Android wrapper is getting the same cleanup for its activity and UnityPlayer objects, so this is a pass across the plugin bindings.

The fix is to dispose aar right after CallStatic in each overload. I could wrap aar in its own using instead. An explicit Dispose keeps the nesting flat, but it skips disposal if CallStatic throws. A using would cover that case too, so it is worth weighing. Disposing the class does not affect the listener, which Java still holds. A test should run many geocode calls in a row and check that the listener callbacks still fire and that the JNI reference count stays steady.